The LiteDB application repository has several methods that store a query result in a temporary local variable and then immediately return it: the count of records, the full list, and the lookup by Id. This adds noise without purpose. Tidy these methods so they read directly. Behaviour must not change, including the null return when an Id has no matching record.

Inside each Task.Run lambda, the count method assigns col.Count() to an int named records and returns it. The list method does the same with col.FindAll().ToList(). The lookup method does the same with col.FindById(Id). These temporaries are never reused or inspected, so returning the call result directly is equivalent. It also matches the cleanup going into ApplicationDataService, where a throwaway appCallerel variable and a stray double semicolon are being dropped.

I am deliberately not changing anything else. The methods keep Task.Run, keep the "applications" collection name, and keep their signatures. The comment noting that the Id lookup returns null despite the non-nullable return type stays. That mismatch is a separate concern and outside this tidy-up. Because the semantics are identical, existing tests should pass unchanged. A test worth pinning down is that the count matches the number of inserted records, that the list returns all of them, and that looking up a missing Id still yields null.